Each floor bonus's description text starts by repeating the bonus's own name, for example "Wifi: +5% rent for the whole hotel". The UI probably shows the name separately already, so players read it twice. The descriptions should only state the effect.

Today SceneBuilder builds each floor's Bonuses by passing FloorBonus the meta, a name ("Wifi", "Minibar", "Jacuzzi"), an effect, a description string and a trailing int. Every description starts with the same name followed by a colon. Since the name is its own argument, whatever shows the bonus can probably label it from that. The prefix in the text then only duplicates it. I'll check how FloorBonus and the bonus UI use the name before I rely on that.

The fix is to strip the prefix from the three strings and capitalise what is left where it begins with a word. That gives "+5% rent for the whole hotel", "Double rent on this floor" and "Double rent on this floor". Minibar and Jacuzzi then read the same, which is fine because their effects are both Double. I'll leave the names, effects and trailing ints alone. Any test or lookup that matches the old full text needs checking. A test should assert that a printed bonus shows the name once next to the effect text.